TBoldOLWNode, TBoldOLWNodeList and TBoldOLWNodeVisitor, along with several other ported Bold classes, have no Delphi-style class reference. So code that expects a class-of type cannot pass them around as metaclasses. Each of these classes needs a usable class reference.

Right now the OLW node classes in this file are plain .NET classes, declared partial. Nothing here gives code a Delphi class reference for them, so callers that work in terms of Elrevia.Delphi.DelphiClassRef have nothing to instantiate or compare. The same gap exists in a number of sibling files: the OCL nodes and visitor, the SQL nodes and symbol, the region definitions, the link adapters and others. They all get the same treatment together.

Because the classes are partial, I can add a small nested class inside each one, deriving from DelphiClassRef, with a parameterless constructor that passes typeof of the outer type to the base constructor. This avoids touching the existing class bodies or their static constructors. The names NodeClassRef, NodeListClassRef and NodeVisitorClassRef follow no shared scheme with the other files, so any code that refers to them has to use exactly those names. A test should check that each ref's underlying type is the enclosing class.